The media player wrapper cannot be handed to an Android MediaController. It implements the control interface as a plain managed class, and it reports the inner MediaPlayer's handle as its own. The wrapper should be a proper Java-bridged object so the controller can drive playback.

BlaiseMediaPlayer implements MediaController.IMediaPlayerControl directly. It only satisfies the interface's Handle requirement by forwarding _mediaPlayer.Handle. That makes the wrapper claim the native identity of the inner MediaPlayer. When the controller calls back through that handle, it reaches the MediaPlayer peer, not our wrapper, so our forwarding members are probably never used. Implementing a Java interface from C# generally needs a Java peer, and deriving from Java.Lang.Object provides that peer along with a real Handle and its disposal. I will make the class derive from Java.Lang.Object and delete the hand-written Handle property, rather than keep faking the handle.

Because the base class now supplies Handle and Dispose, I should check that no other member in the class clashes with it. I should also check whether any caller relied on Handle meaning the MediaPlayer's handle. A test should set this wrapper as a MediaController's player and confirm that play, pause and Duration calls reach _mediaPlayer. It should also confirm that the wrapper's Handle differs from the inner player's Handle.